ResolveImageUrlToLocalFile caches its result per input string only. If ForcePdfCompatibleURIs changes during the resolver's lifetime, the same image URI keeps returning whatever was resolved under the earlier setting, and PDF output can get a URI form it can't use. Results should stay correct for whichever setting is active.

Right now _resolvedFileNames is looked up by the raw imageUri but stored under the variable-resolved imageUri, case-insensitively. Variables are resolved only on a cache miss, and the result is stored with Add, so only the first resolution of a string is kept. The resolution logic in between probably branches on ForcePdfCompatibleURIs to decide the URI form. A cached entry made with the flag off is then wrongly returned when the flag is on, and the other way round. The fix is to make the setting part of the cache key. I prefix the key with a control character only when the flag is true, so the existing keys stay the same in the default case. That is lighter than clearing the cache whenever the flag changes, which would need a property setter hook and would throw away valid entries. It is also lighter than keeping a second dictionary.

The same key must be used for the lookup and for the Add. If they differ, Add throws on a repeat. The "\u0001" prefix cannot clash with a real URI. The early returns for absolute file URIs in web mode still skip the cache. I'll update the doc comment to say the cache is keyed by file-URI setting too. A test should resolve the same URI with the flag off, then on, then off again, and check that each call gives the result for its own setting with no exception from Add.